The XML doc comments on several enums in the VisualElem namespace carry short tags such as "tr1", "tr2", "tr3" and "r2b" next to the "663" reference. These tags mean nothing to a reader of the code or of the generated API documentation. They explain nothing about the members and make the summaries harder to read. I want these tags gone from the summaries and plain comments while the rest of each comment keeps its wording. No enum member, value or attribute should change, because callers and serialized data depend on them.

The enums in this part of the file define alias members for the trace appearance dialog, the trace configuration dialog and the trace variable settings, and their comments point back to "663" to say where each name comes from. Several of those comments add a second reference in the same parentheses: "(663, tr1)", "(663, tr2)", "(663's variable settings, tr1)". The EGraphType comment for EGT_SkipGraphAndRecord ends with "(tr3)". The eEP_End summary has "(r2b)" at the end of a sentence, just before its full stop. None of these tags is defined anywhere a reader would find it, so they only add noise to the IntelliSense text and to the generated documentation.

The fix is limited to the comment text. In each place I delete the tag and leave the "663" reference and the description as they are. "(663, tr2)" becomes "(663)", "(663's variable settings, tr1)" becomes "(663's variable settings)", and "the graph kinds (tr3)." becomes "the graph kinds.". The eEP_End summary needs more care because the tag sits on its own at the start of the second line, right after "compares with". Once it is gone, the first line needs a full stop after "compares with" so that the second line, "No file gives its number…", still reads as its own sentence.

I could also have explained the tags, but that would only give each one a meaning it does not need. I could have rewritten the comments as a whole, but that would reach past the problem and risk changing what they say about values, such as eEP_End being the next free value, or NC = 15500 having no caller that sets it. Removing only the tags keeps the scope tight.

Some cases need care. One of the affected comments, above CPC_TRACE and the related aliases, is a plain line comment and not an XML summary, and it gets the same treatment for consistency. Several members share one summary, such as FixedSize, Range, MinMax and Full, or the long list of EGraphType aliases like Dot, Line and LineAndDot. Editing those summaries must not touch the member lists that follow them. That includes the odd trailing-comma layout after FromStyle, which has to stay as it is. The values and the ReleasedEnumMember attributes stay untouched, so nothing that depends on them can shift.

The same tags probably appear in the doc comments of other files in the project, for example wherever the 663 and 670 references are used. Those files need a search for "tr1", "tr2", "tr3" and "r2b" so the clean-up is complete and not left half done. I have to check each match, because "tr" can be part of ordinary words and the search should only catch the tags themselves.

Since only comments change, nothing in the compiled behaviour moves. The useful check is that the project builds without new XML documentation warnings, since a broken summary tag would cause one. Any test that reflects over the enums to check member names and values, if one exists, should still pass unchanged. A text search of the source for the tag pattern inside comments should come back empty.